The start-screen UI manager tracks whether the player has already picked a language in a private flag whose name, `isyoul`, says nothing about its purpose. Rename it so it plainly reads as "has a language", which makes the startup logic easier to follow and maintain.

In `StarGmaeUiManager`, the private bool `isyoul` records whether a language preference exists. On startup the code reads `PlayerPrefs.GetInt("YY")`. If it returns 0, it stores 2 as the default and sets the flag false. Otherwise it copies the stored value into `yuyanBianhao` and `yuyanUI.YYbianhao` and sets the flag true. When the flag is false, `xuanzeyuyanUI` is shown so the player can choose a language. The name `isyoul` does not express any of this, while nearby names like `yuyanBianhao` already use "yuyan" for language. So I'm renaming it to `isyouYuyan` to match that convention.

This is only a rename. The field is private, so every use is inside this class: the declaration, the two assignments and the `!` check. The "YY" key, the default of 2 and the rest of the branch logic stay as they are. Because the field is not serialized, Unity scene data should be unaffected, though I'll confirm nothing else touches it. No behavioural test is needed. It is enough that the class compiles and that the language picker still appears when no preference is stored.